The property that returns the folder of the running program gives a wrong or unusable path whenever the program is not on the handheld, for example under a desktop test run. It should give a plain directory everywhere, including folders whose names contain spaces.

Today the getter takes the assembly's CodeBase, passes it straight to Path.GetDirectoryName, and then strips a leading "file:\" if one is there. That only covers one form of the string. CodeBase is a file: URI, so on a desktop it carries escapes such as %20 for spaces. A network path or a non-Windows path collapses to something that does not start with exactly "file:\", so the prefix stays in place or the result is garbled. Treating a URI as a path and then patching up its prefix is the real fault.

I will build a Uri from CodeBase and take the directory of its LocalPath. That unescapes the text and yields a plain local file name in every form, with no prefix to strip. I still want to confirm on the device that CodeBase there is a proper file: URI, because a bare path might not parse as an absolute Uri. A test should run the getter under a folder with a space in its name and check that the result is an existing directory with no "file:" prefix and no % escapes.